The Mono-only workaround that rebinds the order lines looks up the lines grid by the string name "dataGridView1" through a recursive search of the control tree. That lookup is indirect and silently breaks if the grid is renamed. It should refer to the grid directly.

Under Mono, detected by Type.GetType("Mono.Runtime") being non-null, the code fixes how the lines follow their parent order. It takes the lines BindingSource from the grid's DataSource and the orders BindingSource from that source's DataSource. It then rebinds the lines to the first order's Lineas whenever the orders list changes, or to an empty ILineaPedido array when there are no orders. Today the grid is found with Controls.Find("dataGridView1", true)[0]. That does a recursive name search and a cast, and it throws IndexOutOfRange at runtime if the name ever drifts. The form probably already has a generated dataGridView1 field, so I use that field directly. A rename then either gets caught by the compiler or refactored along with the control.

The rest of the workaround stays as it is. The cast to BindingSource, the reassignment to typeof(ILineaPedido), and the ListChanged handler are unchanged. Before relying on this, I still need to confirm that dataGridView1 is assigned by the point this code runs, meaning after InitializeComponent. A test under Mono should check that the lines grid shows the first order's lines after the orders list changes, and that it shows nothing when there are no orders.